The mineral panels pile up old icons. If you open a home mineral point, your own mineral point, or a field point, close it, then open another, the old defender icons are still there next to the new ones. On the field panel the old drop icons stay too. Players then see defenders and drops that belong to a point they looked at earlier, which is misleading when they decide whether to attack or occupy. Each time a panel is shown it should start with empty icon grids and show only the current point's heroes and drops. These panels also need test coverage.

Today `UIHomeMineralComponet`, `UIManagerHomeMineralComponent` and `UIFieldLandComponent` each keep dictionaries of the icons they clone under their grids. In `OnDisable` they only call `Clear()` on those dictionaries. The comment on the home mineral panel says so plainly: the cloned icons stay under the grid, so the next enable clones new ones beside them. On the next showing the map is empty, so `AddDependHeroItem(0, …)` clones a fresh icon and the old ones stay active next to it. The field panel does the same with `m_dropItemContainer` and `m_defendItemContainer`. The manager panel does it with its hero map.

The cause is that clearing the map drops the only record of which children are clones. Nothing else removes them. The fix is to destroy each value, cast with `as GameObject`, before the `Clear()` in every affected `OnDisable`. The map knows exactly which objects were cloned, so this touches nothing else. I could instead destroy every child of the grid. That risks deleting the template or any other child the prefab keeps there, and those panels would need their layout checked first. Another choice is to keep the map and reuse icons by index. That would also mean hiding leftover slots when the new point has fewer defenders, which is more state to carry across a disable than a panel needs.

The manager panel's event rows are a separate case. The existing note says that map keeps its entries across disable, and `AddEventItem` with an index that already exists overwrites the row rather than adding one. I'm leaving that alone and changing only the hero icons. I'll update the comments on both the home and manager panels so they describe the new behaviour instead of the old leak.

Unity's `Destroy` is deferred to the end of the frame, so the destroyed icons still exist briefly during `OnDisable`. The new icons are only cloned after the panel is enabled again, and in the real flow a frame passes in between. A test has to advance a frame while the panel is hidden, or the old objects would still be found. I also need the field panel's other `OnDisable` clean-up, such as clearing the `m_addCostButton` handlers, to keep working after the new lines.

The tests should pin down the visible result. Counting dictionary entries would not catch the leak, so I'll add a helper that lists the sprite names of the active icons under a grid. For the home mineral panel, the test shows two defenders, hides the panel, lets a frame pass, shows it again with one defender, and expects only that icon. The same test checks that the old attack handler no longer fires after the reshow. It also checks the label formats and the progress bar value.

For the manager panel, the test covers the collect/give-up button swap and event rows being overwritten by index. It also covers the tip panel closing, and the hero grid resetting after a reshow. For the field panel, the test checks that drops and heroes are both gone after a reshow, that the tip label is empty, and that drop clicks report the right item id. In the same area I'll cover the unowned-point panel, the occupied-list rows, `UIHeroOccMainComponent`, the enter panel and the battle message box. Every test ends by asserting that no errors were logged.